The media library in the album manager lists files, but an administrator cannot open one and change its title or description. There should be an editor reached from each library entry that shows the file's current name, title and description and saves the changes. Saving, or asking for a file that does not exist, should return to the library.

The library page can list and search photos, but no page behind the AddMedia token edits an existing item. I am adding the manager control for that token. It reads ID from the request and loads the item with FindByKeyForEdit. It fills the name, title and description boxes, and on save it writes them back with Update and redirects to xUrl("Library"). If the ID is unknown, it shows an error tip and redirects to the library instead of rendering an empty form. Cancel simply redirects. The library listing probably needs to emit an AddMedia link carrying each item's ID, and that still needs a check.

The test pins down the path a user takes. It inserts a photo with a unique name, searches the library for that name, and follows the AddMedia link out of the HTML, HTML-decoding the href. It posts a new title and a description through the form field names and asserts that the redirect ends at the library token with the language. It then checks that the stored Title changed and that reopening the editor shows the saved value. Requesting ID=999 should land on the same library address.